The color picker's preview swatch is a panel with the default designer name `panel1`. From code and tests you cannot tell what it does. Give it a name that says it previews the chosen color, so that the form logic and the tests read clearly. Behaviour stays the same.

Right now `UpdateResult` builds a color from `redColor`, `greenColor` and `blueColor` and sets it as `panel1.BackColor`. `ApplySelect` sets the chosen `Color` on `panel1` as well. The panel is only a live swatch of the current RGB value, but its name says nothing about that. I want to rename it to `colorPreview`. I'm doing a plain rename, not wrapping the panel in a helper property, because both methods just set `BackColor` and extra indirection would add nothing.

The designer file has to follow: the field declaration, the instantiation, the `groupBox1.Controls.Add` call, the `Name` assignment, and the `ApplyResources` key. The `.resx` entries keyed on `panel1` probably need renaming too, or the layout resources won't apply. Someone should check any localized resource files as well. The test that looks up the panel by name with `Get<Panel>` needs the new name. It should still pin down that the preview's `BackColor` ARGB matches `Color.FromArgb(red, green, blue)`.